After an enchant consumes a material, the item is removed from the player's inventory, but its cell stays in the enchant screen's item list. That leaves a stale entry pointing at an item the player no longer owns, which can be clicked or fed in again. When an item leaves the player, its cells should leave every list that shows it, and the enchant tests should prove this through the real screen.

Today the enchant test builds its own throwaway cell with Item.CreateUI, assigns the helmet to it, and hands it to enchant.AddMaterial. That skips the path a player actually takes, so it cannot catch the stale-cell problem. The fix goes in the item manager: where an item is removed from a player's list, it calls a new Item.DelUIs. DelUIs walks over a copy of m_UIs' keys and calls DelUI for each one, which destroys each cell's gameObject. Each screen list then probably drops the destroyed cell through UIItem.On_Destroy, as the new comment says; that hook still needs a check. I prefer this to making UIEnchant prune its own list, because every screen that shows the item gets the cleanup in one place.

The test should use the helmet's real cell, fetched with GetUI(UIMng.UIID.ENCHANT). It asserts the cell is non-null and clicks it with On_Click. After the replies, it runs two frames, because Object.Destroy is deferred. It then reads the private uiItems field by reflection and asserts that no entry is null and none holds the helmet's serial. Together these pin down that the cell is removed from the list, not just destroyed while its slot stays behind. The existing gold, enchant and nPoint checks stay as they are.